Two comments in the controller that handle feedback message levels call the sentinel value "None". The code actually uses FeedbackMessageLevel.Undefined for that role. The comments should name the value the code really uses, so readers are not sent looking for a member that isn't in play here.

The cached lookup calls AppCaches.RuntimeCache.GetCacheItem with a factory that returns FeedbackMessageLevel.Undefined. It then only trusts the result when it is not Undefined, so Undefined serves as the "not cached" marker. A cached Undefined therefore gets resolved again on every call. The helper below it starts from Undefined as well. It leaves the value unchanged when the username is "unknown" or the host is empty, so those cases end up cached as Undefined. Both comments describe this behaviour correctly but name "None". That is misleading, because the code shown only ever compares against Undefined.

I'm changing only the wording of the two comments and leaving the logic alone. Nothing else has to change and there is nothing new to test. The existing notes about re-resolution and the growing converter list stay as they are, since they still describe the code accurately.